The reflected handle for CardChoice's private pickerType field is called NativePickerType. The name reads like a type or a picker object, not a FieldInfo. Across the mod, reflection and local names should say what they hold, so the patch code is easier to follow and maintain.

This class keeps a static FieldInfo for CardChoice's private "pickerType" field, taken through AccessTools.Field. During a pick phase it writes the caller's pickerType onto the card choice with a null-conditional SetValue, alongside pickrID and picks. The name NativePickerType suggests a type value or a native picker. That is misleading next to HideNativePicker, which refers to the picker UI. The handle is really the field accessor, so I'm renaming it PickerTypeField to match its role. Behaviour stays the same: the same lookup, the same null guard, the same write.

This is part of a wider naming cleanup. The tuple members, the RWF/Unbound type locals and several stat locals in other files are getting similar clarifying names. The field is private, but I still need to check that nothing else in this class refers to the old name. No new test is needed. The existing pick-flow behaviour should still set pickerType as before and compile cleanly.